The generated protobuf serializer for the Garvevik service model no longer matches the rest of the project. Its audio enum cases use member names that the current Garvevik.Types enums (AudioBitrate, AudioSamplingRate, AudioInPort) do not seem to have. Its field headers use a wire-type name that the other parts of the same partial class do not use. The type-to-key table declares room for 62 types but lists only seven. I want the serializer to build, agree with the other partial files on names and enum wire positions, and round-trip every model type, subtypes included.

Right now every varint field header in this part of the serializer is written as WireType.Varint. The other partial files of GarvevikServiceModelSerializer write WireType.Variant, and so does the new part that carries GetKeyImpl and the RS232ParityCheck writer. Probably Variant is the member name in the protobuf-net version this project builds against, so Varint would not compile. I will switch every header in this file to Variant: the Enable, Mute and Volume fields, the four Bounds coordinates, the three audio capture enums, the capture fields, and the DecoderFailsafeInfo flag and sizes. Nothing else about these writes changes. Fields at false, zero or the enum default are still skipped, and Int32 and Int64 values still go out as plain varints.

The enum switches are the larger problem. CaptureAudioData's writer and reader refer to Kbps128/256/384/512, Hz48000/44100/32000 and Embedded/Aux/AnalogBoss. The other partial file's standalone AudioBitrate and AudioSamplingRate writers and readers are moving to At192K, At96K, At128K, At256K and At48000HZ, At32000HZ, At44100HZ. The new round-trip test uses AudioInPort.Hdmi. So the names here have to follow the types as they are now. I also have to keep the wire positions identical to the other file, because both sides read the same stream. That gives bitrate At192K=0, At96K=1, At128K=2, At256K=3 and sampling rate At48000HZ=0, At32000HZ=1, At44100HZ=2. For AudioInPort I will use None=0, Analog=1, Hdmi=2, which I still need to check against the enum and against anything else that writes it.

The order is not ascending by value, so I must not reorder the cases to look tidy. The order is the format. The omit-when-default checks follow from this. The default is whatever sits at position 0, so the tests become At192K, At48000HZ and AudioInPort.None. The writer and the reader have to change together, or a value written at one position comes back as a different member.

knownTypes is declared with capacity 62 but initialised with only AudioOutData through DecoderFailsafeInfo. GetKeyImpl does a TryGetValue and returns -1 for anything missing, so most model types, and every subtype, cannot be serialized through this model. I could extend the collection initializer, but subtypes must map to their base type's key. The new part's comment already points to a static constructor for that. So I will leave the field declared without an initializer and fill it in the static constructor, where the base keys can be assigned to each derived type in one place. The field stays static readonly, which C# allows to be assigned in the static constructor. I need to confirm that constructor exists, and that its keys line up with the numbering that Serialize and Deserialize dispatch on, including the 148 to 160 range handled in the new part.

There are edge cases to keep. An enum value outside the listed members still aborts the write through the default branch. An unknown wire number on read still throws instead of being skipped, so both sides must agree on the positions. Because defaults are never written, a merge still cannot reset a field back to its default.

The test should round-trip a ContextData holding an EncoderInfoData and an EncoderSettingsData and check that the subtypes come back with their concrete types. The CaptureAudioData in it should use non-default values such as At128K, At44100HZ and Hdmi. Those values cover both the key table and the renamed enum paths. It would also be worth pinning the raw bytes for one enum field, for example that At128K is written as 2, so that a future reordering shows up as a test failure.